Several methods store a value in a local variable such as `result` only to return it on the next line. It adds noise without meaning. Tidy these so each method returns the expression directly, across the affected files, with no change in behaviour.

In this file, the two `GetIdsForInboundAreas` overloads each compute their answer and store it in `result`. Then they return it after a blank line. The one that takes a distance filters `inboundAreasUniversal` by `Point2.Distance` first. The one that takes a radius passes the output of `GetUniversalCoordinateForInboundAreas` straight through. In both, the local is written once and read once, so it adds nothing. The same pattern turns up elsewhere: the language code lookup, the BOM stripping, the serializer wrappers and the vector math helpers.

Returning the call directly keeps the same evaluation and the same return type. Nothing depends on the locals, so no caller has to change. In the angle helper, the cast to float now applies to the `Math.Acos` result before the multiply, just as it did to `num`, so the value stays the same. In the generic deserializer, the `(T)` cast applies to the deserialized value just as it did before. Existing tests should still pass unchanged, and no new test is needed.